When a summary report is recalculated, the static sum step resets every cell of each non-Word, non-readonly model to "0". That includes cells individually marked read-only, so their fixed contents are wiped. Read-only cells should keep their values through the reset.

In SumStatic, the first Excel step clears the report before children's values are summed into it. It filters models with !o.IsWord && !o.IsReadonly, flattens them with SelectMany(o => o.Cells), and writes "0" into every resulting cell. The only read-only check is at the model level. A cell that carries its own IsReadonly flag inside an editable model is still overwritten. Such cells probably hold headers, labels or fixed constants, and after the reset they show "0".

The fix is to keep the model filter and add a second Where on the flattened cells that skips any cell with IsReadonly set. An alternative is to put the cell check inside the assignment loop, but a filter in the query keeps the one-line style the code already uses.

Later summation steps in this method may also write to read-only cells. That needs checking, but it is separate from the clearing step. A test should use an editable model with one read-only cell and one normal cell, run SumStatic, and check that the read-only cell keeps its original value and the normal cell ends up as the child sum.